The Slot90 reel-stop anticipation code does not compile. It builds its stop delays through a doubled path, ReelsEngine.BaseGame.ActionPlans.ActionPlans.Delay, which does not resolve. The code should create the normal stop delay and the longer anticipation delay through the correct ActionPlans path, so the slot builds and reel anticipation works again.

In the Slot90 stop sequence, each reel's stop delay is added to the actions list with spinConfig.SpinStopDelay. Its index is kept in lastAct so that, when an anticipating reel has reached config.MinIconsForWin[0] - 1 win icons, that entry can be replaced with a delay of config.ContinueDurationAnticipating. Both places name the factory as ReelsEngine.BaseGame.ActionPlans.ActionPlans.Delay. That repeats the ActionPlans segment, which is probably why the path does not resolve. The Delay factory most likely sits directly on ReelsEngine.BaseGame.ActionPlans, and I should confirm that before changing anything.

The fix is to take out the extra segment at both call sites and keep the arguments, the ordering, and the lastAct replacement exactly as they are. I could add a using directive and shorten the calls, but that risks clashes with other names in this file, so I keep the fully qualified form. Other Slot files may carry the same doubled path, so I should search the project for it. A build check is the main test. Beyond that, a spin where anticipation triggers should still swap in the longer delay at the recorded position.